The camera states that pan by moving a scene object store it in a field named just `obj`. Readers of the pan code, and of the comments that refer to that field, cannot tell what it is for. In both the common and the free camera states, the field should have a name that says it is the object being moved. This is a readability change only, and panning, clamping and lookup must behave exactly as they do today.

In `CCamState_Common`, entering the state calls `GameObject.Find(name)` and stores the result in `obj`. The pan method rotates the input delta by the current yaw, adds it to `obj.transform.localPosition` scaled by `Time.deltaTime`, and then calls `LimitPosition` to clamp world x and z. `CCamState_Free` finds and stores its object the same way, but moves `obj.transform.position` along the full pitch-and-yaw plane. In both states the field is the pan target, yet the name `obj` says nothing about that. The Chinese summary comment on the move method, the `boundMinX` doc comment and the Free state's input comment all have to say "obj" to explain themselves.

I'll rename the private field to `moveTarget` in both classes. I'll keep it a field rather than re-finding the object each frame, because that would change behaviour and cost. The null guard stays as it is: when `Find` returns null or the object has been destroyed, the Unity truthiness check still skips the move. Since the field is private, the rename should stay inside each class. I still need to check for any reflection or serialized references, which are probably unlikely. The comments that mention the old name get updated too. No test should change: panning, the bound clamping and the no-op when nothing is found must behave the same as before.